When a card is replaced, revoking the old card's authorization can silently do nothing. This happens when no device handler is found or the device type is not Door. The callback never fires and the replacement chain stalls with no result. The revoke should report a parameter error in these cases, the same way the grant does.

DelAuthorize walks the same door and controller rules as the grant. It invokes the callback only when it finds a device handler and sends the revoke message. Two paths skip it. One is the inner branches where the handler lookup fails, which have no else. The other is the switch's default case for a TypeID that is not Door, which just breaks. The doc comment even admits that the card-replacement chain then stops without a result. A caller waiting on the callback hangs indefinitely. The grant answers ParamsError in the equivalent spots, so I'll mirror that: add an else that calls callback(YKTResultCode.ParamsError) in both handler-lookup branches, and call it in the default case before the break. I'll also rewrite the summary so it no longer describes the silent stop.

There is one path I should still check. The outer else after the controller check already seems to do something, and I should confirm it calls back. I also need each path to invoke the callback exactly once. A test should cover a missing device handler on each branch and a non-Door TypeID. It should assert that the callback fires once with ParamsError.